The kill-recovery test for the analyzer and DDL editor saves its schema under an unclear temp file name, "h27recovery.nhs". Nobody can tell from it what the file holds. The name should describe the contents, so the test reads clearly and the file is easy to spot in the temp folder.

AnAnalyzerAndADDLEditorReopenWithTheirTextAfterAKill builds a DBSchemaDataSet for PostgreSQLNative. The set has one database and a table called "recovered_t", and the test stores it as "h27recovery.nhs" in the user's temp folder. The "h27" prefix is unclear and says nothing about the file. I want a name that matches the data, such as "recovered-table-schema.nhs". A sibling test's form-filling placeholder "h21" is also getting realistic values, so this is part of the same cleanup of opaque labels in the fixtures.

I could use Path.GetTempFileName for a unique name. It creates the file up front and gives a ".tmp" extension, though, and the ".nhs" extension probably matters for how the file is reopened, so I'll keep a fixed name. Behaviour should not change. I still need to check that nothing else in the test or its cleanup hard-codes the old literal instead of using the nhs variable. The new name also has to stay specific enough not to clash with other tests writing to the same temp folder. The test should still show that both the analyzer and the DDL editor come back with their text after the kill.